Every time the register panel is refilled, the old controls are taken out of the container but never disposed, so handles and memory build up. Also, the field tracking the fill thread is nulled right after it starts, so the code cannot tell whether a fill is still running. Both should be fixed.

Right now ClearContainer calls tl_regs_container.Controls.Clear(), which only detaches the child controls. Each one keeps its window handle until finalization, so repeated refreshes leak. I'll dispose each child before the clear. I iterate over a copied list (Cast<Control>().ToList()) because disposing a control removes it from the parent's collection, and that would break enumeration of the live collection. The clear that follows stays in place and, for the style collections, still matters.

The second problem is that thFillIsduContainer is set to null right after Start(). Because of that, any check on the field sees null while the fill is in fact running, which is what the existing comment complains about. I'll drop that assignment and reset the field at the end of the fill method, once its loops finish. Open points: the early-stop path through _shouldStop probably still needs to reach that reset. A test should refill many times and confirm handle counts stay flat, and confirm the field is non-null during a fill and null afterward.